Each spot builder in the Player namespace carries its own copy of the robot-starter setup: a robot at World.RobotOffset with its parts lying at the neck and arm prongs. Each also has its own helpers for touch areas and in/out transitions. The copies differ only in which limbs get which parts. They drift apart and make new spots tedious to write. Spots should declare which parts lie by which limbs. Every spot should build its starter, touch areas and transitions the same shared way. The built objects should not change.

In the take-photo spot builder, CreateRobotStarter makes a "RobotStarter" object at World.RobotOffset under the root and adds a RobotStarter component. It builds a RoboPuppet named "Robot", then places a TwoEyedHead, a Spinner and a Claw at the prong positions of Neck, ArmLeft and ArmRight. ProngPosition finds each prong by asking the robot for the limb's PartProng and converting its world position into the starter's local space. The other spots repeat this with small differences: the instrument and lever spots list the arms in the other order, and the pinata spot also puts a claw and spinner at the legs. The photo button's TouchArea is wired by hand too: bounds of 1.2 by 1.2, and a priority of Robot.LimbTouchPriority + 10 so it sits above the limbs under the viewfinder.

I'm moving the starter into Robot as a single call. It takes the root, an array of limbs and a matching list of part names. A name like "TwoEyedHead", "Spinner" or "Claw" picks the builder and also names the object. Only the limb/part pairing really varies between spots, so a declarative list beats more near-identical copies. It also supports the pinata's five-limb case without special handling. The edge cases are a mismatch between the limb and name counts, and an unknown part name. Both should fail loudly rather than skip a part quietly. The face type has to stay TwoEyed for the head.

The photo button's area moves to a shared Build.Area taking size and priority. I still keep the returned area so it can start disabled. The other spots also move their transitions and areas to the shared Build helpers. Some of them no longer need their CalterelTouch import. A test should rebuild each spot and check the same starter layout as before: part names, local positions matching the prongs, and touch priorities.